Right-clicking or selecting certain nodes in the blog tree crashes the client. The checks that decide what kind of node is selected (plops folder, single plop, templates folder, single template, scripts folder, single script) read the last few characters of the node's tag string. When a tag is shorter than the suffix being tested, a short blog id for example, the code throws instead of answering "no". These checks should just return false for such nodes, so the menus and views work whatever the length of a node's tag.

Each of the node-kind predicates first handles its early-exit cases by returning false. It then calls Substring on node.Tag.ToString() with a start index of Length minus the suffix length: 7 for "__PLOPS", 6 for "__PLOP", 11 for "__TEMPLATES", 10 for "__TEMPLATE", 9 for "__SCRIPTS" and 8 for "__SCRIPT". If the tag is shorter than the suffix, that start index is negative and Substring throws ArgumentOutOfRangeException. Any short tag can trigger it, such as a blog or feed id or a short script name. Because the predicates probably run for menu enabling and tree clicks, one short tag breaks the whole interaction.

The fix I'm choosing is to put a length check in front of each Substring comparison, so a short tag fails the test and falls through as a non-matching tag does now. EndsWith would be the tidier choice. But the comments in this code reason about exact-suffix behaviour: the last 6 characters of "x__PLOPS" are "_PLOPS", so "__PLOP" does not match a plops tag, and the same holds for templates. EndsWith keeps that behaviour, but its default comparison depends on the culture, and I'd rather keep the ordinal string equality already in use than raise that question. A length guard changes nothing for tags that are long enough.

Edge cases: a tag exactly as long as the suffix, such as "__SCRIPT" on its own, now passes the guard because the comparison is >=. It then matches, as it would have before. The plops-versus-plop and templates-versus-template distinctions still hold, because the compared slice is unchanged. Other predicates in the file that parse the tag the same way still need a look. A test should select or right-click a node whose tag is shorter than every suffix, for example a short blog or script id, and confirm nothing throws. It should also confirm that "x__PLOPS" counts as plops and not as a plop.